Both constructors of the Category_Sales_for_1997 business table leave the Aggregate parameter unset, so aggregate queries on it cannot be built. After a bulk add finishes, the cached item list still holds the added items. Aggregate should be ready on construction, and the cache should be emptied after a bulk add.

Right now both constructors, the parameterless one and the one that takes an IDataHandler, set up _dataItem, Where and OrderBy. Neither sets Aggregate. Any caller that reaches for Aggregate to build a sum or count probably hits a null reference. The cleanest fix is to create a CustomAggregateParameter in each constructor, next to the other parameter objects, so every instance starts out consistent no matter which constructor is used. Creating it lazily inside the Aggregate accessor would break the pattern Where and OrderBy already follow.

The method that loops base.Add over a list of items and then calls EndTransaction(true) leaves _cacheItemList full afterwards. A later call could then see stale entries or add them twice. I'll clear _cacheItemList right after the transaction is committed. Tests should check that Aggregate is not null after either constructor runs, and that the cache is empty once a bulk add returns.